The event scene built in code lacks several things the real game scenes have. The main camera renders every layer except the UI, so there is no separate stadium background and no blurred backdrop that follows the menu's blur setting. The scene has no directional light. On wide iPhones the HUD's left-edge buttons sit under the notch. Athletes have no ground shadow, no water shadows and no footstep sounds. The built scenes should match what players see in the shipped events, and the remaining scripts need real scenes in which they can be exercised.

Right now the intro builds one "Main Camera" with a culling mask of everything but UiLayer. It keeps its default clear flags and is the only camera in the world besides the GuiCamera. Nothing in the scene owns the background layer, so BlurRenderTextureImageEffectNoBlit never runs and the menu's blur setting has nothing to act on. I want a second camera, a child of the main one so it follows the shake and movement. It renders only the background layer into a render texture, and the blur effect shows that texture on a plane at the far end of the main view. For this to work the main camera must stop drawing that layer and must clear depth only, so the plane drawn by the depth -1 camera stays visible. I add a BackgroundLayer constant of 11 next to the other layer constants. It has to match what the art's stadium objects are actually placed on, and I still need to check that.

The blur component needs a low and a high material, a render texture and the plane renderer with its transform. I give it a 512×256 texture with a 16-bit depth buffer, and I build the plane with the existing Art helper under the main camera. I also considered letting the main camera draw the background and blurring it afterwards. I decided against it because the component is written around its own camera and a plane, and the test for the blur setting probably checks that plane. A directional light with LightGetter goes in here as well, since other scripts probably look the light up through it.

For the notch, IphoneXoffsetHelper sits on the gui root and takes OffsetData entries. I shift the whole hud by 0.6 on x. The pause, reset, replay and fire buttons are listed as children that do not move, which leaves only the left-edge buttons shifted. The replay and buttons variables already exist at that point in the HUD build, so I can use them there. The helper probably acts only on wide aspect ratios, so on ordinary screens nothing moves. I need to read its code to confirm how noOffsetChildTransforms is applied.

On each athlete I add AthleteStencilShadow, wired to the ragdoll transition, a "Ground" layer mask and an Art shadow object. I add AthleteWaterShadows with one shadow each for the pelvis and the head. AthleteSounds gets its footstepEvent from an AnimationSoundEvents that has autoPlaySound switched off, so the sounds come from AthleteSounds and are not played twice. LayerMask.GetMask("Ground") silently returns 0 if that layer is not defined. The sandbox scene relies on the same layer name, so both have to agree.

Alongside this, new scenes cover the rest of the scripts. The sandbox scene drives a Galnefen runner by keys. The HurdlesBot scene puts a RunnerAI bot beside the player through a PlayerSelector. Both reuse the Scenes, Art and Engine helpers.

The tests should check the following. The main camera's mask excludes layer 11 and it clears depth only. The background camera renders only that layer, sits at depth -1 and feeds a plane whose appearance follows the blur setting. No exceptions are thrown while building or running the event. The sandbox and bot scenes behave as their tests describe, with no errors logged.